The client tests need to match how the game runs now. The texture-keeping test still redirects `XDG_DATA_HOME` to a temporary folder. Kept textures now live under the game's own user data folder, so that redirect no longer isolates the test. The test has to work against the real folder without touching anything else kept there.

The sky also has no test that it follows the day/night time the server sends. We want a test showing that the sun, its light and the night glow track the server's clock across a day, at noon and at deepest night.

Today the texture test sets `XDG_DATA_HOME` to a fresh temporary folder and deletes that whole folder at the end. That only worked while the keeper worked out its folder from that variable. The keeper now stores under Godot's `user://` path, so the variable changes nothing. Worse, a blanket delete would be wrong there: the folder is shared with whatever the game has really kept. So I resolve the real folder with `ProjectSettings.GlobalizePath("user://textures")`. Each run gets its own set name built from a fresh GUID. Cleanup deletes only files whose names start with that set name, which leaves every other kept texture alone and lets runs not collide.

While I'm here, I'm tightening the last check. The keeper that is told not to keep should prove it reads nothing from the folder. Today it asks for the length-4 set, but I want it to ask for a set that is certainly on disk. So I wait for the writes from the length-8 request to finish, then have the non-keeping keeper ask for length 8. If it read from the folder it would find that set and skip `Make`; the count reaching 3 shows it did not. Waiting there also means cleanup doesn't race a write that is still pending and leave a stray file behind.

For the sky, the test drives the real path: it writes a `TimeMessage` with a world time and a day length of 3600 into a `NetDataWriter`. It feeds that through `GameClient.Receive`, then steps a `SceneTree` one frame so the sky node updates from the client. This needs the engine to be usable from the test host. Since the test builds a `SceneTree` directly, that is probably already how these tests run, but I still need to check it.

The sky's phase puts the sun highest a third of the way through the day and lowest at five sixths. The test pins those two points. At the high point, the sun's direction has Y above 0.8, its light energy is above 0.9 and the night glow is below 0.1. At the low point, Y is below -0.8, the light energy is exactly zero (the sun must switch fully off, not just dim) and the night glow is above 0.9. I use thresholds rather than exact values so small changes to the curve shape don't break the test. Finally, I check that the environment really carries a sky resource, so a missing `Sky` fails loudly instead of rendering plain black.

Other changes go with this. Some mesh-building helpers currently dispose the Godot array and dictionary they pass to `AddSurfaceFromArrays`. Those `using` disposals are coming out, probably because running against the live engine showed that early disposal is not something to rely on. That needs no test edits here, but the texture keeper's folder change and the sky's exposed members (`SunWay`, `Sun`, `NightGlow`, `Environment`) must exist for these tests to build.